Without a window manager, leaving a screen for another one never raises that screen's LostFocus handler. Work that the login, leaving and blocked screens do when they are left (their IdentificacionForm_LostFocus, Leaving_LostFocus and ScreenBlocked_LostFocus handlers) is therefore skipped. We want a screen's LostFocus handler to run when another form becomes the current one, as it does on the device.

The form manager already has a helper, RaiseGotFocusOnShow, that hooks VisibleChanged so a form's GotFocus handler runs when it shows. Nothing covers the other half, leaving a form. When CurrentForm is set, the new form is pushed onto shownForms only if the stack is empty or its top differs from the value. The form that was on top is not told anything. The VisibleChanged approach does not carry over, because a form being left need not become invisible. The one reliable moment is the switch of CurrentForm. So I add a static dictionary from Form to EventHandler, filled by a public RaiseLostFocusOnLeave(form, handler). In the CurrentForm setter I remember the current top before the push and, if it has a registered handler, call it with that form as sender. Because the handler runs only inside the branch that actually pushes, setting the same form twice does not fire a spurious leave. The first form ever set has nothing to leave.

The login, leaving and blocked screens each need one registration call next to their existing RaiseGotFocusOnShow call. Registering a form again replaces its earlier handler rather than adding a second one. The dictionary is static and never emptied, which is probably fine because these forms live as long as the program. A test should check that setting CurrentForm to another form raises the previous form's handler exactly once, and that re-setting the same form raises nothing.